Backing up and restoring the sound files between the application folder and the SD card only works when the application sits exactly two folders deep. Anywhere else, the copied files get the wrong names, or the copy fails with an index error. The folder the settings screen treats as the application directory also needs to be a plain file-system path. Only then can the journal-repair action and the sound copies find their files. Copies should keep each file's own name wherever the application is installed.

The systemset constructor builds apppath from GetDirectoryName of the assembly's GetName().CodeBase. CodeBase is meant as a location string and can be URI-shaped in some runtimes, so what comes out may not be a usable directory. Location is the loaded file's path, so I will derive apppath from that. The other form's line constructor derives apppath the same way and gets the same fix so both screens agree. Everything here builds on apppath: the journal check and delete, and the sound copy destination.

The sound copy loops split each full path on backslashes and take ff[4] as the file name. The comments admit this only holds when the path has exactly five parts. For the backup, that means apppath must be two folders deep. For the restore, it relies on the fixed \SDMMC\kbss3bak\sound\ layout. If the install is shallower the index runs past the end, and if it is deeper it picks a folder name instead of the file name. Path.GetFileName takes the last component whatever the depth, so I use it in both loops. I could count from the end of ff instead, but that just rewrites GetFileName by hand. The ff assignment becomes dead, and I can leave it or drop it later. I also need to check that Path resolves without full qualification, since elsewhere the file writes System.IO.Path.

The journal repair looks for "Appdata.db-journal". I am lowercasing it to "appdata.db-journal". That probably matches how the database file is named where it is opened, which I should confirm, in case the storage is case-sensitive. A test should run backup and restore with apppath at different depths. It should check that every copied file keeps its original name, and that the repair message path is reached when the journal exists.